The password-expiry warning in the main window only appears for mailboxes with an online connection. A mailbox using any other connection type can have a known expiry date that falls inside the user's warning window, and the user is never told. The warning should appear for every mailbox that is not deactivated. A deactivated mailbox should stay silent, because nothing can be done with it. The displayed expiry date, the once-per-mailbox rule and the "check my password" command should all keep working with the mailbox library's updated way of reporting the expiry date.

Right now `SetPasswordExpirationDateAsync` asks the mailbox for its expiry date and formats it for the label, showing "nenačteno" when the date is null. It then decides whether to pop up the warning. One gate in that decision is `databox.connectionType == ISDSLibrary.DataBox.ConnectionType.Online`. That test is the cause of the complaint: it ties the warning to how the mailbox connects, not to whether the mailbox is usable. What matters is whether the mailbox is still active, so I'll replace that gate with `!databox.Deactivated`. A deactivated mailbox gets no warning, and every other mailbox is treated the same, whatever its connection type.

The library's `GetPasswordExpirationDate` now takes a refresh flag and two out parameters, `loaded` and `loadedFromXml`, so both call sites have to follow it. The background path passes `false`, meaning it reads the stored date and does not go to the server. The explicit "how long is my password valid" command keeps passing `true` inside the wait-cursor block. Both sites only need the date for now. I'll declare the two out booleans locally and leave them unused, which is simpler than reshaping the UI around them. I'll also update the comment at the explicit call, because the background path no longer calls an overload without the flag; it passes `false`.

The rest of the condition stays as it is. The user must have `checkDataBoxPasswordExpiration` enabled. `PasswordExpirationWarningShown` must still be false. The date must exist. `DateTime.Now.AddDays(checkDataBoxPasswordExpirationShowWarningDays)` must be at or after the expiry, and now must be strictly before it. So a date exactly at the window's edge warns, and an expired password does not. Widening the gate means stored dates are now used for mailboxes that were skipped before. A stale stored date could therefore warn late or early, and the null check still protects the case where nothing is stored. The comment above the condition also needs to say "not deactivated" in place of "online".

The file still imports `SecureBlackbox.Base`, `KeyManagement` and `Pkcs7`. Signature handling is moving elsewhere, probably into the new message views, so these imports look unnecessary here. I'll drop them and rely on the build to confirm that nothing in this form still references them.

Tests should cover these cases:
- A non-deactivated mailbox that is not online, with an expiry inside the window, shows the warning exactly once and sets the flag.
- A deactivated mailbox with the same date shows nothing.
- An expiry already past, or beyond the configured days, shows nothing.
- A null date leaves the label at "nenačteno" and shows no warning.
- The explicit command requests a refresh, while the background path does not.